The helper in Commands that turns a command-line argument string into a typed value names its type parameter `p`. That one letter is used everywhere in the method: the enum check, list handling, the GameObject, Transform, Component and asset lookups, the implicit-operator search, and the final conversion. It reads badly next to `arg`, `one`, `m` and `cast`, and it hides what the value is. I want the parameter to have a descriptive name so the method is easier to read and maintain. Behaviour must stay exactly the same.

`Value(string arg, Type p)` resolves an argument by checking `p` in order. It parses enums by name. For `List<>` it splits on commas and recurses on the element type. GameObject, Transform and Component come from `Live(arg)`. Other `UnityEngine.Object` types go through `Resources.Load(arg, p)`. Next it looks for a public static `op_Implicit` that returns `p` and takes a primitive or a string, and it recurses on that parameter type. If nothing matches, it falls back to `Convert.ChangeType` with the invariant culture. Nothing here is broken. The only problem is that `p` is used fifteen times, including inside the `FirstOrDefault` lambda next to `m`, and it is easy to misread as "parameter" rather than the target type.

I'm renaming it to `type`, which says exactly what it holds. I considered `target` or `targetType`, but `type` fits the short local names already in the method and still reads clearly in expressions like `type.GetGenericArguments()[0]`. The rename has to reach every use: the enum parse, the list instance creation and element type, each `IsAssignableFrom` check, `GetComponent`, `Resources.Load`, both places in the implicit-cast lookup, and `ChangeType`. I must not miss the `m.ReturnType == type` comparison inside the lambda. Missing it would either fail to compile or bind to something else if a `p` existed in scope. The lambda's own `m` stays as it is.

The method is private and static, and callers pass the type by position, so call sites probably need no change. A quick search for named-argument uses is still worth doing. No logic changes, so existing tests for enum, list, component, asset and obscured-value conversion should pass unchanged. If coverage is thin, one test per branch would confirm the rename missed nothing.